The test harness that auto-answers modal dialogs misses some of them under Mono. A modal form whose handle was created early by a child can be missing from Application.OpenForms, so nothing clicks it and the test hangs. A form that is hidden and shown again between ticks is also never answered a second time. Both cases should be answered, for example when cancelling registration with no tester attached, which ought to end the program.

Today AnswerDialogs walks only Application.OpenForms. For each modal, visible form it has not yet handled, it adds the form to the answered set and clicks a button chosen by the next queued caption. Forms are dropped from the set only when a tick sees them not visible. Under Mono a form whose handle a child made early can be absent from OpenForms, so it is never seen at all. I also want to cover the program's default instances, which are the fields of My.MyProject.Forms. I read them by reflection, keep the ones that are non-null and not disposed, and union them with OpenForms, so a form found in both places is answered only once. Reflection spares me from keeping a list of form names.

The other gap is a form hidden and re-shown faster than the timer ticks. It stays in answered and is skipped forever. So when I first answer a form I attach a VisibleChanged handler that removes the form from answered as soon as it goes invisible, and then detaches itself so handlers do not pile up. A test should cancel registration with no tester, check that the product registration and welcome dialogs were taken in order, and check that the main form ends up disposed.